When an approver picks "Transfer" on an OA approval, there is no way to choose the colleague who should receive it. So the transfer cannot be handed on to a specific person, and it never turns up waiting in that colleague's queue. The transfer reply should let the approver pick the receiving user, the document should show that user as the approver afterwards, and the user should find it waiting for approval.

Today the write model shows the "OAWrite_NextApprovelCell" only when ReplyType is ApproveAgree and FroceShowNextApprover is set. A transfer reply therefore never offers a user picker. UpdateNextApprovelerInfo always writes the chosen user's UserSign into approveReply.NextApproveUser. That field is the approver of the next stage when agreeing, not the person who takes over a transfer. I want to reuse the same picker cell and the same selection path for ApproveTransfer instead of adding a separate cell. When the reply is a transfer, the choice goes into BeAgencyUser on the ApproveCommentModel. Otherwise it still goes into NextApproveUser. NextApproveUserName is set as before, so the picked name still shows in the cell. If nobody is chosen, the value falls back to 0, the same as in the agree case.

In the cell condition, && binds tighter than ||, so the new clause adds transfers unconditionally and leaves the agree case as it was. The reply view model probably also needs to start the editor from the reply's own content rather than the document's. Whether the backend reads BeAgencyUser for a transfer still needs a look. A test should pin down the full flow. The admin transfers a leave request to 张三, and the confirm field reads 张三. The detail then lists 张三 as approver and no longer offers the admin the approve button. Logged in as 张三, the bill shows the approve icon.